Throughout the codebase, results are cast to types they already have. Examples are casts on the return of the generic AddComponent<T>() and int-to-float casts on operands that are promoted anyway. These casts add noise and raise compiler/IDE warnings. They should be removed with no change in behavior.

In this spot, the label-condition code looks up a BoxCollider on lblGetAwardCondition's GameObject. If none exists, it adds one through AddComponent<BoxCollider>() and wraps the result in an explicit (BoxCollider) cast. The generic overload already returns BoxCollider, so the cast does nothing and only adds clutter. The same pattern shows up elsewhere: "as BoxCollider", "(TeamAlert)", "(UIWidget)", and float casts on a numerator when the denominator is already cast. Those are part of the same sweep.

I am dropping only the cast. I am not restructuring anything else, such as the null check or the collider setup, so the center, size, and onClick handler stay identical. Nothing here can change behavior. The cast was an identity conversion, and in the division cleanups one float operand still forces float division. There is nothing new to test. The check is that the project compiles and that the award-condition label is still clickable.